The context-switch controller crashes when its category dictionary has not been set up yet, or when the category it wants to switch to by default cannot be found. Category lookup, data-load completion and default selection should quietly do nothing in these cases rather than throw.

Right now GetCategory checks that categoryName is non-empty and calls ContainsKey on mSwitchCategories. If the dictionary itself is null, that call throws. DataLoadComplete iterates over mSwitchCategories with no null check. The method that ends by indexing mSwitchCategories[nextName].SelectDefault() throws in three cases: the dictionary is null, nextName is empty, or nextName is not a key. When these calls happen before setup, or the name is missing, the error probably takes down the UI flow.

I'll add guards where each access happens instead of forcing the dictionary to be initialised in a constructor. I don't know every path that sets mSwitchCategories, and some code may rely on null meaning "not loaded". GetCategory keeps its existing fallback return for unknown names. DataLoadComplete just skips its loop. Default selection is simply skipped when it has no valid target. Tests should call each method with a null dictionary, and call default selection with an empty or unknown nextName, and confirm nothing throws and nothing gets selected.